The test suite repeats the same reflective drag-and-drop call in several test classes, and LimsTests keeps its own wait-until-condition loop while CalibrationTests writes that loop inline. Tests that drop results on windows or wait on the UI should share one helper each, so they stay consistent and short.

In DataBaseTests, the report test drops ids on a ChildReport by invoking Control's non-public OnDragDrop through reflection. It passes a DragEventArgs that wraps a DataObject of the ids, with Link effects. ReportTests.Drop and the linearity test in CalibrationTests build the same call. CalibrationTests also polls apply.Enabled with a loop of up to 200 rounds of Application.DoEvents and a 50 ms sleep, which is the same loop as LimsTests' private Until. I'll move both into the static Fixture class, which already holds shared setup: a Drop(Form, DateTime[]) helper and a public Until(Func<bool>) that returns done().

Each call site then becomes a single call. LimsTests drops its private copy and calls Fixture.Until, and CalibrationTests wraps the wait in Assert.True. That way a timeout fails the test at the wait, instead of at the click or the Linearity range check. With the loops gone, the System.Threading usings can go from those two files. Fixture needs System.Threading and System.Windows.Forms added. Behaviour should stay the same: the existing assertions, such as the four listBoxItems in the report, still pin down the outcome.